The XML doc comments in EventoBiz, like those across the codebase, are written in Portuguese. IntelliSense and the generated docs are hard to follow for developers who don't read Portuguese. The summaries should be in English with the same meaning, and domain terms and identifiers such as sistema and IdPadrao should stay as they are. No behavior changes.

EventoBiz has four Portuguese summaries. Busca() returns the company's events whose Inativo flag is false. Busca(bool sistema) returns the system repository's events when sistema is true, and otherwise every event of the company. TabelaPadraoEstaAtualizada checks that every system event has a company event whose IdPadrao equals its Id. Le(ushort id) reads one company event by Id, active or not, and the summary says it yields null when none exists. I want each English summary to state exactly that. "Active" should map to !Inativo. "Otherwise all of the company's" should keep clear that inactive ones are included. "Matched by IdPadrao" should name the real comparison. I keep sistema and IdPadrao untranslated because they are parameter and property names, and I keep single-line summaries so the file's style stays the same.

The same translation is happening across other files, such as FeriasBiz, the forms and the Evento class, so the wording should stay consistent there: "Whether …" for boolean members and "company" for empresa. Only comments change and no code is touched, so there is nothing new for a test to pin down. A build is enough to confirm the XML docs are still well-formed.